The checklist component contains leftover clutter that makes it harder to read and review. Values are sometimes stored in a temporary local and then copied into the variable that is actually used. HTTP responses are assigned to variables that nothing reads. Several void event handlers end with a bare `return;` that does nothing. I want this component cleaned up so it says only what it means. Checklist loading, quantity and field edits, and the not-received and add-checklist posts must all behave exactly as they do now. This is part of a wider tidy-up of the services and components.

In the checklist loading path, the result of `ReadFromJsonAsync<List<OrderChecklist>>` goes into `checklistResponse` and is then copied straight into `checklist`. After that, rows with a null `ItemName` are filtered out using null-conditional access. The offline branch works the same way: it deep-copies `realmorders` through a JSON round trip into `realmorderDeep` and then assigns that to `Checklist`. In both cases I'll assign directly. The null handling stays as it is. A null body still leaves `checklist` null because the `?.Where` is unchanged, and the offline copy stays detached from Realm, which the nearby comment depends on when edits later run inside `realm.Write`.

The two `using (HttpClient ...)` blocks that post `copies` to `sendNotReceivedURL` and `addChecklistURL` put the result into `response` and never read it. I'll just await the call. This must not change behaviour: the status code was already ignored, and any exception from the call still propagates as before. Checking the status is a separate decision, and I'm not making it here. The handler that sets `item.Quantity` after a `float.TryParse` with `InvariantCulture`, and the two that finish with `await InvokeAsync(StateHasChanged)`, end in redundant `return;` statements. Removing those cannot change control flow, because each one is the last statement in its method.

The same pattern shows up in the services, in the email validator, and in the camera upload code, so this file is one part of a consistent sweep. I'm deliberately not restructuring the repeated `new HttpClient()` usage or the error handling, because that would turn a cleanup into a behaviour change. The behaviours worth pinning in tests are these: a null JSON body yields a null checklist, unnamed rows are dropped before the order id is read, and invariant-culture quantity parsing is unchanged.